On the Gourmet input screen several buttons still do nothing. Back doesn't return to the layout of screens. Select doesn't take the highlighted row of the grid. The item up and down arrows don't scroll the list. Yes and No don't answer the question being asked. The read-weight button doesn't fill the quantity from the scale. Operators at the counter need all of these working to finish an entry without a keyboard. If no scale is configured, or the reading fails, the operator should see a clear message instead of a crash.

The input view already wires its usage buttons, the client search and Confirmar, which clears the result and goes on. It has no handlers for the back, select, item scroll, yes/no and scale buttons, so those controls are dead. Most are small and fit the existing expression-bodied style. Back calls principal.showLayoutTelas. Select calls selectedRowDataGrid. The arrows call tableView1.scrollUp and scrollDown by 5 rows, which matches a page of the item list.

The yes/no panel needs more care. The same panel serves two different questions. The delivery cancel reads simNaoInformado. The additional choice reads tipoAdicionalSelecionado as a COM/SEM integer. I could split the panel per context, but the click cannot know which question is open. I'll use one helper that records the answer under both names: Sim pairs with COM and Não pairs with SEM. The helper then calls principal.confirmAndCloseInput, so each reader finds its value set before the input closes. I'll add a comment beside the handlers explaining the two names.

For the scale, balanca may be null when none is configured. I'll throw an ExceptionFP with "Balança não configurada" and catch it together with any failure from balanca.Read(). The message goes out through principal.setResult(ex.getExceptionMessage()). spinEdit.EditValue changes only on a successful read, so a failed read leaves the previous value in place.

While in this file I'll drop the usings that look unused: DevExpress.Xpf.Grid.Printing, DevExpress.XtraGrid, BLL.IBPT, BLL.ReceitaWs and the Table alias. The build will confirm that nothing still depends on them. The XAML still needs a look to make sure each button names the matching Click handler. Tests should check three things. Sim and Não should set both fields to the paired values before confirming. A null balanca should produce the message without touching spinEdit. The arrows should move by five rows.